Tagging a product from the Sweets browser misbehaves in several ways. A product with no image still downloads the image of an earlier product. Escaping the pick prompt leaves the old element selected for the next click. The family document is left open after reloading. The delete option is ignored on the wall-sweep path. If adding the Sweets parameters fails, the session stays pointed at a temporary shared parameter file, the failure is silent, and stray empty temp files pile up. Tagging should apply only what the user picked and leave Revit as it found it.

The browser click handler splits the posted properties and keeps the image URL in `_imageUrlForDownload`, but only when it is non-empty. An empty URL therefore leaves the previous product's URL in place, and `DownloadImageFileForElement`, which only checks `_familyType`, fetches a picture that belongs to a different product. I want to assign the URL unconditionally, so an empty one clears the stored value. I also want the download method to refuse when the URL is empty. Guarding only one side would leave either stale state or an empty-URL download attempt. The sibling handler in the other browser class has the same pattern and gets the same treatment.

When the user presses Escape at the pick prompt, the `OperationCanceledException` branch just returns, and `_mSelFamInst` keeps whatever an earlier click stored. A later click could then tag that element even though the user rejected the pick. I'll clear `_mSelFamInst` in that branch. The pick is the user's explicit choice, so clearing it is the right response and better than trying to re-validate the old selection later.

`sweets_enable` reads the application from `_mCommandData`, which is probably not set in every path that opens this helper. `_mUiDoc.Application` is the reference that should be available whenever there is an active UI document, so I'll switch to it in both browser classes. After `familyDoc.LoadFamily(doc, new FamilyOption(true))` the family document stays open. Closing it without saving is safe because the overwrite load has already pushed the edits into the project. I still need to check that nothing in the `_familyDocSavedSuccess` block that follows touches `familyDoc`.

The wall-sweep route drops `deletePropFeilds`. The caller has the flag but calls `SetSweetsTagToWallSweepsMaterials` without it, so a delete request on sweep materials quietly becomes an add. I'll add the flag as an optional parameter with a `false` default and pass it through to `SetSweetsTagToMaterial`. The default keeps any other callers compiling with today's behaviour.

The parameter-adding method reads the original shared parameter filename inside the try, swaps in a temp file, and restores the original only on the success path. A bare `catch (Exception)` then rolls back and says nothing, so any throw leaves the whole session on the temp file and the user's own shared parameters seem to vanish. I'll read the original before the try, restore it in the catch, and show the message in a TaskDialog. The temp name also comes from `Path.GetTempFileName() + ".txt"`. `GetTempFileName` creates an empty file that is never used or deleted, so every call leaks one. Combining `Path.GetTempPath()` with a new Guid and a ".txt" extension gives a unique path with no side file. The Utilities helper and the other browser class build the same kind of name and should change the same way.

Tests should pin down several things. A second click with an empty image URL must download nothing and must not reuse the first URL. Cancelling the pick must leave `_mSelFamInst` null. A forced exception while adding parameters must leave `SharedParametersFilename` equal to its value before the call and show a dialog. The delete flag must reach sweep materials. No extra empty files should appear in the temp folder after a successful run.